When the boss's shot empties a free public point, the capture code assumes the point now has an owning fighter. It dereferences `belongFight` and fails. A point emptied by a shot that no fighter owns should stay free and give no reward, and the match should go on without an exception.

At present, once a point is taken, the code plays the "zhanling" sound when `belongFight.bPlayer` is set. After frame 4000, with `iZhanlingCd` at 0, it sets the cooldown to 6000 and calls `createMogu(this.belongFight)`. Both paths assume `belongFight` is set. When the boss destroys a free point, no fighter owns the shot, so `belongFight` is probably still null. The sound check then throws, and even without that throw a reward would be spawned for nobody and would use up the cooldown. I will guard both uses: the sound runs only for a non-null player owner, and the reward branch needs a non-null owner too. That way the cooldown is not spent on an ownerless capture. The shared code above them, such as `doChgHelp`, stays as it is. Whether the hp reset happens higher up for this case still needs a look.

The test puts the boss next to a free point with `publicSort` 2 and `iHp` 1, aims its shot there and waits until the bullet is gone. It then checks that hp is back to `iMaxHp`, that `belongFight` is still null and that `Host.Exceptions` is empty.